The variable holding the Local AppData folder is called `LocalLow`, but it holds `SpecialFolder.LocalApplicationData`, which is a different Windows location. The name misleads anyone reading the install path logic. It should be renamed to match the folder it actually points to, with no change in behaviour.

Right now the install step reads `Environment.SpecialFolder.LocalApplicationData` into a variable named `LocalLow`. It then combines that with "StarboundLauncher" to get `install_dir`, creates the folder if it is missing, and copies into it. The path is correct, but the name is wrong: LocalLow is a separate sibling folder on Windows. Someone reading `Path.Combine(LocalLow, ...)` could think the launcher installs under LocalLow, or "fix" the call to match the name. I am renaming the variable to `LocalAppData`. Changing the folder to match the old name would be the wrong fix, because it would move existing installs.

This is only a rename inside one method, so the resulting path stays the same. Only the use in `Path.Combine` needs updating. In the same pass I am renaming `exe` to `exe_dir` in the updater, because that variable holds a directory and not a file. No test is needed beyond checking that `install_dir` still resolves under Local AppData.